Members who have no benefits card are sometimes shown the wrong topic list in the Type picker. This happens when the account's card status arrives as an empty string instead of being absent. An empty status should count the same as a missing one. Those members should then see only the topics that don't require a benefits card.

Once the topics load, the view model checks selectedAccount.cardStatus twice. If it is not null, TypeItemSource gets the topic labels whose validPlanTypes contain the account's planType. If it is null, it builds a list from topics where requiresBenefitsCard is false. The service can probably return an empty string for an account with no card. That value passes the not-null test, so the card-holder path runs for someone without a card, and the no-card path never runs.

I'll switch both tests to string.IsNullOrEmpty so that null and empty go the same way. The two conditions stay exact complements, so exactly one branch runs. I'm not treating whitespace as empty, because nothing suggests the service sends it. A test should cover an account whose cardStatus is empty and check that it gets the list without benefits-card topics. It should also check that a non-empty status still gets the plan-type filtered list.